The cavity wall takeoff no longer builds against the rest of the Sketch business layer. Shared enums and helper methods it depends on have been renamed or reshaped: wall construction IDs, takeoff units, algorithm types, the wall and surface variable lookup, and what a level returns for its roof walls. The other estimators have already been moved over, so this one is now the only thing blocking the project from compiling. Bring it in line so cavity walls price the same as before: block, insulation, brick facing and roof-wall sheathing, filed under the cavity wall algorithm.

The cavity wall algorithm works in two steps. First it collects every wall and staircase wall on the level, plus every roof wall, whose construction is a cavity wall. Then it walks them and fills the SheathedArea dictionary, keyed by material code. For each side that is not on the perimeter, it adds the surface's "SF" to the lightweight block code. It adds the wall's "W" once per wall, not per side, to the insulation code. For each perimeter side, it adds the surface's "SF" to the brick facing code. Roof walls add their own "SF", divided by 25000000 for metric or 2322576 for imperial. At the end it turns each dictionary entry into a square-foot takeoff item and, when generateItems is set, posts the items to the estimate under the cavity wall algorithm type.

None of that logic needs to change. The trouble is that every external name it touches has moved. The construction ID is now WallConstructionID.WC_CAVITY, the square-foot unit is TakeOffItemUnit.SF, and the algorithm type is AlgorithmType.CavityWall. The same renames run through the framing and foundation estimators, for example TakeOffItemUnit.CY and LF, and AlgorithmType.WallFraming and Masonry. So this is a catch-up, not a design change. I'll map each old name straight to its new equivalent and leave the arithmetic, the dictionary keys and the perimeter branching as they are.

The GetVariable calls take more thought. The overload that took only a name and an out value no longer resolves, so each call has to supply the extra arguments. The foundation estimator now passes false as the trailing argument in the same kind of lookup. I'll pass null for the middle argument and false for the flag on every call here: the surface "SF" lookups, the wall "W" lookup and the roof wall "SF" lookup. I don't yet know exactly what that flag controls. Before settling on it I still need to read the GetVariable signature and confirm that false keeps the area the code relied on before, so that block and brick quantities don't quietly shift.

_pLevel.GetRoofWalls() also no longer hands back a RoofWalls instance directly. It probably returns a plain sequence now. I could change the local to an IEnumerable and keep iterating, but the existing loop and anything downstream expect the RoofWalls collection type. Wrapping the result with the RoofWalls constructor keeps that type with the smallest edit. An empty result still yields an empty collection, so levels without roof walls behave as before. I should check that the constructor copies the walls and doesn't filter or reorder them.

Edge cases are the ones the logic already handles. A wall with both sides on the perimeter gets brick on both and no block. An interior wall gets block on both sides. Insulation is counted once either way. Staircase walls go through the same construction check as ordinary walls. Roof walls skip the per-side split and use the metric or imperial divisor. None of this should move, and a regression here would most likely come from the GetVariable argument choice.

A test should build a level with one interior cavity wall, one perimeter cavity wall, one non-cavity wall and one cavity roof wall. It should assert that the block, insulation and brick codes get the expected areas, that the non-cavity wall adds nothing, and that the roof wall area is scaled by the right divisor in both unit systems. It should also check that every produced item carries the SF unit and that, with generateItems on, the items are filed under the cavity wall algorithm type.